The call-record summary tree no longer matches the call-record schema. The fields of the call record list view and of the call record summary have been renamed, for example to Cost, Organization, Trunk, Call_Type, Total_Cost and Total_Calls. The helper that builds the summary tree still refers to the old names, so it fails to compile. Even where a name happened to survive, the grouping and sort columns would not line up with the data. I want the summary tree's grouping views, custom views and sort orders working again on the current fields. Accounting users depend on these views to break down call costs.

The summary-tree helper in Helper.Accounting.SummaryTree does three things with the schema. It fills viewList with SimpleListKey, a set of grouping columns taken from Common.Schema.View.CallRecordList.Fields, and the three custom views. ViewGroupRelatedColumn maps each custom view to a column of the call record list. OrderByFields maps each custom view to a sort expression built from Common.Schema.CallRecordSummary.Fields plus " DESC". Every one of these uses an enum member's ToString, so the view keys and column names are simply the enum member names.

Those enums have been reworked. Members such as CallIsActive, NetCost, Department, ServiceSupplier, TelephoneNumberIncludeFormat, NetCostSum, NetCharge1Max and DurationSum are gone. The replacements carry names like IsBilled, Cost, Organization, Trunk, Type_Of_Service, Country, Site, Subscriber, Account_Number, Extension, Call_Type and Called_Number, and on the summary side Total_Cost, Total_Calls and Total_Call_Duration. Other callers are being moved the same way; for instance, the missing-unbilled-accounts form now reads Extension, SiteGUID, Year_Month and Call_Time. This helper is one more place that has to follow.

I will replace the old references with the current members. I won't hard-code column strings or add an alias layer mapping old names to new ones. The enum is the single source of column names, and ToString on it keeps the helper compiling against whatever the schema says. A string table here would silently drift the next time the schema changes.

The mapping is not a mechanical rename everywhere, so I have to decide what each view means. The grouping list keeps its length and order: SimpleListKey at the front, then eleven grouping columns, and the custom views at the end. Each old grouping column takes the slot of the nearest current field: the active flag becomes IsBilled, the cost becomes Cost, the department becomes Organization, the supplier becomes Trunk, and so on down to Call_Type. For the custom views:
- "greatest cost" groups on Cost and sorts by Total_Cost descending.
- "most frequently dialed" groups on Called_Number. It now sorts by Total_Calls, which matches what the view promises; the old NetCharge1Max sort did not.
- "greatest duration" sorts by Total_Call_Duration descending. Its related column keeps following the cost column, as before.

The custom-view branch and the Case Else fallbacks to the base class stay as they are.

There are some edge cases. Because view keys come from ToString, any saved layout or user preference that stored an old view name such as "Department" will no longer match an entry in viewList. That probably needs a look wherever the selected view is persisted. The ORDER BY text must match a real column of the summary query, so I need to confirm the summary query actually produces Total_Cost, Total_Calls and Total_Call_Duration under those names. Otherwise sorting fails at run time rather than at compile time. Extension and Called_Number both hold phone numbers, and I should make sure grouping on them behaves as the old extension and formatted-number columns did.

A test should pin down:
- the exact contents and order of viewList;
- that ViewGroupRelatedColumn returns Cost, Called_Number and Cost for the three custom views;
- that OrderByFields returns "Total_Cost DESC", "Total_Calls DESC" and "Total_Call_Duration DESC";
- that any other view name still falls through to the base implementation.

Ideally, an integration check would also load each view against a real summary query, so a misnamed sort column shows up.